The end-of-session summary mislabels or drops some entries. When the top nemesis is an AI with a source id of -100 or lower, the summary shows "None" when it should show "Baddies". When the favourite target has such an id, or any negative id other than -1, the favourite target field is never set at all. Separately, asking for the MVP trophy winner throws when the summary has no MVP record. The summary should treat these AI ids as "Baddies", fall back to "None" for other unknown ids in both fields, and return no winner instead of crashing.

Right now the nemesis block in StatisticsManager maps non-negative ids to a player name through PlayerOrAi.GetNameFromPhotonPlayerId. It maps exactly -1 to "Baddies" and sends every other negative id to "None". AI ids at -100 and below therefore show up as "None", even though they are clearly baddies. The favoriteTarget block is worse. It has no else branch, so any id below -1 leaves summary.favoriteTarget unassigned, and the existing comment admits as much. I'm widening both conditions to "== -1 or <= -100" and adding the missing "None" fallback for the target, so both fields follow the same rules. I could collapse every negative id into "Baddies", but that would hide whatever -2 through -99 mean. Keeping "None" for that range matches what the nemesis logic already does. Whether those middle ids are actually produced anywhere still needs a look.

In GetTrophyWinner, only the MVP case does a lookup, and summary.trophies.Find returns null when no record matches, so reading .playerId throws. Using a null-conditional with a fallback of -1 keeps the same default that every other trophy type already uses. I'll also need to check how PlayerCharacter.GetPlayerFromPhotonPlayerId handles -1, since every non-MVP type already passes it. It probably returns null, and callers are already set up for that.

A test should check that nemesis and favourite target each resolve as follows: a non-negative id gives the name from the lookup, -1, -100 and anything lower give "Baddies", and ids such as -2 and -99 give "None". The -100 boundary in particular needs a case. The test should also confirm that a summary with no MVP trophy returns the -1 lookup result and does not throw. The update comments describe the new behaviour and no longer point out the old gap.